The data-access mapping for this record type no longer matches its model. Index, Label and Caption are now ordinary properties on the model, but the row reader and the insert-parameter builder still treat them as getter/setter method pairs, so the project stops building. The mapping should read and write these three values through the properties, keep the same column keys as before, and behave exactly as it did. The file also carries several using directives it no longer needs, which hide what it really depends on and should be dropped.

The file has two halves that mirror each other. One fills the model from a DataRow, calling a setter per column. The other, CurrentInsertPara, builds insert parameters from the model's getters. A comment in the reader says every field read there must be written back by a getter under the same key. Most fields use SetX/GetX pairs. Index, Label and Caption are different: they are called like a single overloaded method. Index(int) and Label(string) set a value, and Index() and Label() return it.

The model now exposes these three as properties, which is why these call sites fail. The other DAL mappers in the same sweep change the same way. The print-set mapper switches its Index, Label and Caption calls, and the app-package mapper switches Caption, ItemWidth and the rest apart from Version3 and Flags3. The model's own ReadData also assigns this.Index directly. So I need to move this file's six call sites to property syntax: three assignments in the reader and three reads in CurrentInsertPara.

I could put method-style wrappers back on the model so this file compiles unchanged. That would undo the point of the model change and leave two ways to touch the same value. I am also not converting the remaining SetX/GetX pairs here. That would widen the change into members the model hasn't altered, and it would only add risk to a file whose correctness depends on reader and writer keys staying paired.

Behaviour has to stay identical. Index still goes through DataConvert.ToInt, and Label and Caption through DataConvert.ToString, so whatever those helpers do with DBNull or bad values carries over unchanged. The keys stay the same: atgb for Index, atnp for Label and atns for Caption, on both the read side and the parameter side. The parameter side now passes the property value instead of a method result. That should bind to the same type, int for Index and string for the other two, so AddParameter overload resolution shouldn't shift. I'll confirm that against the property types in the model.

I also want to drop the using directives for QuanoTec.Sys.Helper, QuanoTec.Util.ZMAttribute, QuanoTec.Mode.ZMAttribute and QuanoTec.Helper.File.Txt. I think nothing here uses them, but an extension method or attribute coming from one of those namespaces would fail quietly only at compile time, so I'll build after removing them rather than assume. A sibling mapper drops the same Helper and ZMAttribute imports, which suggests they really are dead. Separately, the comment in the model's ReadData still talks about "Index(int)" pairing with "Index()" in WriteTo. That wording is stale once these are properties and probably needs updating too, though that belongs in the model file.

A test should do a round trip. Build a DataRow with known values under atgb, atnp and atns, plus a DBNull case. Map it to the model, then run CurrentInsertPara and check that each of those keys gets back the same value it was read from. That pins down both the key pairing the comment warns about and the claim that moving to properties changed nothing observable. One more case should check that the neighbouring SetX/GetX fields around these three still line up, since an accidental edit nearby would otherwise go unnoticed.